The timed mode and the classic mode write their timer values as bare numbers in many places: 60 seconds of play time, 20 seconds per level and 45 seconds before a hint. The same number also appears as the "maximum" passed to the UI time events, and as the cap when bonus time is added. Changing any of these means finding and editing every copy, and missing one makes the time bar misread or the cap drift from the starting value. Each value should be defined once so the two modes stay consistent. Gameplay should not change.

In the timed manager, `Clear` sets `playTimeRemain` to 60, `levelTimeRemain` to 20 and `timeOfHint` to 45, and raises both time events. `Update` counts both clocks down and reports them against 60 and 20. `AddTime` clamps play time at 60 when it goes strictly above it, and `ResetLevelTime` puts the level clock back to 20. `ClearTimeOfHint` sets 45 again, and the classic manager repeats 45 in its own `Clear` and `ClearTimeOfHint`. The comment in `AddTime` already calls the cap PLAY_TIME_MAX, but the code uses the literal. Nothing makes the starting value, the event maximum and the clamp agree. If one of them changes, the UI fraction (remaining over max) or the clamp silently stops matching.

I will introduce `PLAY_TIME_MAX`, `LEVEL_TIME_MAX` and `TIME_OF_HINT` and use them everywhere these literals appear. `TIME_OF_HINT` is needed by both the time and classic managers, so it probably belongs on the shared `GameManagerSub` base. The two clock limits only matter to timed play, but putting them beside it keeps the values together. I considered serialized or configurable fields instead. That would change how the values are set and could bring in inspector defaults that differ. Constants keep the behaviour exactly as it is and only remove the duplication.

The values must stay 60, 20 and 45, and the clamp in `AddTime` must stay a strict greater-than. 50 seconds plus 15 still gives 60, and exactly 60 is left untouched. The order in `Update` does not change: play time is checked first, and the level clock only runs while play time remains. Before finishing, I still need to search the rest of the project, including the UI listeners for these events, for other hard-coded 60, 20 or 45 values that mean the same thing and should use the new names.

A test should check that after `Clear`, play time, level time and hint time equal the three constants, and that both events report the matching maximum. It should check that `AddTime` from 50 with 15 ends at `PLAY_TIME_MAX` and raises the event with that value, and that `ResetLevelTime` restores `LEVEL_TIME_MAX`. It should also check that `ClearTimeOfHint` in both managers yields `TIME_OF_HINT`.